Changing the style of a selection of list items does not behave like a list change. When every item in a list is selected, the old parent list is left behind. The new element also does not take its attributes and revision marks from that list. Elsewhere, list promote/demote targets are not offered correctly. List selections should get the same treatment across the change-to-list, change-to-para and target calculation paths, so that the document structure stays correct.

Every list-specific branch in this changeTo gates on topLevelNodeType being ChangeNodeType.ListItem. That covers three things. The first is the getListParentIfAllChildrenSelected check that picks parentListToRemove. The second is moveUpLevelIfNecessary, which hands the first node's ParentNode to cah.CopyAttributes as the source of attributes. The third is the parentNode used later. The selection type these paths receive for a list-item selection is probably ChangeNodeType.List, so none of these branches run. The code then treats the selection like paragraphs: no parent removal, attributes copied from the top-level nodes, and a null parentNode. The para change, the grouping in target calculation and the promote/demote limiting all use the same ListItem comparison, and the comment there already reads "Actually an OL". So I'll compare against ChangeNodeType.List in all of those places.

The other route would be to make the classifier emit ListItem. But I'd rather not change what the selection type means, because other callers probably depend on List. I still need to check whether any code relies on ListItem itself. Some edge cases should keep working. A partial selection should still leave the parent list in place, because getListParentIfAllChildrenSelected returns null then. The ParentNode null guard on moveUpLevelIfNecessary stays. Tests should pin these down: selecting a whole list and changing it removes the old list; a partial selection keeps it; the new element gets the old list's attributes; and promote/demote targets show up only for list selections.